Import definitions accept optional FlipX and FlipY attributes on each tile, so a tile can be shown mirrored in the bitmap and read back mirrored on import. This mirroring adds complexity to drawing, importing and the documented format. It should go: every tile in an import definition is placed unflipped at its X, Y, both when an asset's bitmap is drawn and when an edited bitmap is read back.

Right now `ImportDef` reads `FlipX` and `FlipY` from each `Tile` element, defaulting to false, and stores them on `ImportTile`. When building the bitmap it passes them into `Tile.Draw`, which mirrors the column and row it writes to. On import, the bitmap reader does the matching mirror in `GetPixel` so a flipped tile reads back the right way round. I want to drop the feature end to end rather than just ignore the attributes in one spot. If the draw side lost flipping but the read side kept it, any flipped tile would be silently scrambled on a round trip. So `ImportTile` loses both properties, `Draw` loses its two flip parameters, `Tile.ToBitmap` stops passing false, false, and the reader samples at plain `t.X + x`, `t.Y + y`. I also update the class summary so it no longer promises mirroring.

For edge cases, a definition file that still has FlipX or FlipY gets no error, because the parser only reads attributes by name. The tile would just appear unmirrored. So I still need to check the shipped import definitions for any that use these attributes. Other callers of `Draw` also need a look, so they compile against the shorter signature. A test should save, load and write a real asset and confirm the tiles come back the same. The round-trip test is being moved onto `BossesAsset` for that.